The string-table accessors are named inconsistently. Some are still called through a GetStringNNN form, while others are meant to use the shorter StringNNN form. The call sites in the update check, the page-link lookup, the font lookup and the error logging should all use the new names. This keeps the accessor naming uniform across the project, and behaviour must not change.

Right now this file reads its keys and messages through StringTable.GetString518, GetString534, GetString535 and GetString517. These back the line-ending replace, the page-link key compare, the error-log prefix and the font-family name match. The accessors for those entries are being renamed to the StringNNN form, so each call site has to follow. The other calls in the same expressions stay as they are: GetString178, GetString0 and the LogMessage stack-trace line. So this is a rename only. The split separators, the loop that stops once pageUrl is no longer GetString0, the case-sensitive compare on CCData.Name, and setting succeeded to false in the catch all keep their current logic.

I am not adding GetString aliases. An alias would leave two names for the same entry. The same rename has to land in the sibling partial class files as well: the version check (518–525, 420), the thumbnail view (645–651, 583, 591, 548) and the menu helpers (539–542). Any remaining callers elsewhere probably still need a look. A test should confirm that the page link and the font are still found, and that the logged error text is unchanged.